This console code no longer builds against the current protocol and global-variable libraries. It still uses old names: the command-get interrupt data type, the eON/eOFF switch values, the eNormal touch mode, and a DrariTra.Hardline namespace import. Those names no longer match what the libraries provide. The same kind of breakage shows up in sibling console and device-interface files. I want the file to compile again with its behaviour unchanged. Starting the console must still listen for incoming data, test mode must still be entered, and the chip must still return to normal touch mode at the end of a check.

At present, Console_Start clears GBV.Globe.m_GetCmdData and calls Start_ListenInterrupt with enInt_InDataType.CMD_GET. Two places enter test mode by calling SetTestMode with _SWITCH.eON, then a 100 ms delay and a DCS.vbDecode. Two places restore normal mode by calling SetTouchMode with TouchMode.eNormal and _SWITCH.eOFF: the end-of-check path, which runs even after a failure, and Enable_TouchMode. When that call fails they print "Error: Change to NormalMode failure". Another device-interface file already calls SetTouchMode(TouchMode.NormalMode, _SWITCH.Dis), so NormalMode and Dis are the names the libraries use now. The e-prefixed names and CMD_GET are what break this file.

I will map the names one to one. eON becomes En, eOFF becomes Dis, eNormal becomes NormalMode, and the interrupt type becomes Console_Tool. Console_Tool is probably the data type meant for this console listener. I still need to check that the interrupt handler sets m_GetCmdData for Console_Tool in the way it did for the old type. Otherwise Console_Start would compile and then wait forever. I could add the old names back as aliases in the enums instead, but that leaves two spellings for the same value in shared code. Following the names the other files already use is cleaner. I also drop the `using DrariTra.Hardline` import, as a sibling MelvaDor file does. I expect nothing here still needs that namespace, but the build will confirm it.

The flow stays exactly as it is. The normal-mode restore stays unconditional at the end of the check, so a failed test still leaves test or suspend mode, and a failed restore still sets bResult to false. The test-mode block keeps its delay and decode order. The sibling files need the same renames. The cleanup path that forces Globe_M[0] back to normal mode is one of them. Another file has other stale names too, such as FW_CODE/TUNING_DATA, CheckSum, APP_MODE and _NORMAL. Those belong with this work but are separate edits.

For testing, the first goal is a clean build of this file against the current libraries. On hardware, Console_Start should receive command data and set m_GetCmdData. The test-mode path should still send the enable and the delay. A check that is forced to fail should still end with the chip in normal touch mode. Enable_TouchMode should return true when the switch succeeds and false with the error message when it fails.